When the player gets a new hero (战娘), the "new hero" panel shows nothing, and there is no way to dismiss it. Its Refresh and back handlers are empty stubs, so the reward moment never appears. The panel should open and show the hero's portrait, name, title, quality and star level. It should also show each of the hero's skills with icon and name, marking which are unlocked at the hero's current level and star. A confirm button should close it or hand control back to the caller, and it should be navigable with the TV remote like other panels.

Right now the hero panel class has only its singleton accessor and two empty methods. Refresh(HeroSave, Action) ignores both arguments and onBackBtn does nothing. Nothing loads a UI component, so calling it has no visible effect. The fix is to make it a real FairyGUI panel on top of GPanelBase. The sibling star-up panel is being built the same way at the same time, so the two should share one structure. That keeps the UI package loading, Init wiring and Show/Close lifecycle consistent.

For lifecycle, I create the component lazily in Show when gcom or transform is null. The "heroget" package is added only if UIPackage.GetByName doesn't find it. Then I instantiate "NewHeroPanel", add it to GRoot, call Init, enable fairyBatching and make it full screen. Showing registers the game object with UIControlG. Hiding unregisters it and calls Dispose, so each use builds a fresh component rather than keeping a hidden one around. I prefer this over creating the panel once up front, because it is a rare popup.

Init adds a ControlUITVG and hooks SureBtn's click to onBackBtn. It also registers SureBtn as the single TV button, so remote navigation has exactly one focus target. onBackBtn calls the stored callback if one exists and otherwise closes. Close clears the callback before closing, so a stale action never fires on a later showing.

Refresh calls Show(true) first so gcom exists, then stores the callback. It then fills the fields from herosave.GetInfo():
- the "Icon" child's icon becomes the "ui://Lib/" icon URL
- "name" and "title" get their text
- the panel's "c1" controller is set from quality
- the "step" child's c1 is set from herosave.step

For skills, I get the open-state list from GameManager.GetHeroSkillOpenStat(id, lv, step) and loop over info.skilllist. Each entry fills child "skill" + (i+1) with its icon and name, and its c1 is set to 0 when open and 1 when locked. This has edge cases I leave alone. The open list might be shorter than skilllist. The component might have fewer "skillN" slots than the hero has skills. Both would throw, so the package layout and the GameManager data need to agree, and I should check that.

A test should pin down these behaviours:
- a refreshed panel shows the right quality and step indices
- skill lock states match GetHeroSkillOpenStat
- SureBtn calls the supplied callback, and falls back to Close when none is given
- a second Refresh after closing rebuilds the component cleanly